When an administrator dispatches a form to a list of addresses, the metadata sent in the dispatch request is dropped. Every created form starts with an empty metadata collection, so the recipient who opens the link in the mail sees a blank form, even when the dispatch supplied values such as an order number. The wanted outcome is that each form created by a dispatch carries the metadata given in the request, so those values appear pre-filled when the recipient opens the form. A dispatch that sends no metadata should still create its forms without failing.

Today `Handle` passes the addresses, form id, campaign id and link id to `createForm`, and never passes `request.Payload.Metadata`. Inside `createForm`, each new form gets `form.Metadata = new MetadataCollection(null)`, and a comment says plainly that the request's metadata is not applied. The log line just before it says "Applied metadata to form", which is not true yet. So the cause is simple: the data never reaches the place where the form is built.

The fix is to add a `MetadataItemModel[] metadata` parameter to `createForm` and pass the payload's metadata into it from `Handle`. I'm putting it before the optional `campaignId` and `linkId` so those can stay defaulted. The real question is how to turn the request's `MetadataItemModel[]` into the `IMetadataCollection` that `form.Metadata` expects. I could build `MetadataCollection` by hand from the items, but the project already has a `MetadataProfile` in `PriraTor.WebApps.Metadata.Serialization.Mapping`. That is probably the mapping used elsewhere between the wire models and the collection, so using it keeps the conversion in one place. I'll build one static `IMapper` from a `MapperConfiguration` that adds only that profile. Doing it once keeps configuration cost off each request, and the handler's constructor stays unchanged, so DI registration doesn't need a look. I still need to confirm the profile really maps `MetadataItemModel[]` to `IMetadataCollection`.

For edge cases: if a request omits metadata, `Metadata` is likely null. Mapping null can return null, so I'll fall back with `?? new MetadataCollection(null)` and keep today's behaviour for that case. Every address gets the same metadata, since the same array is mapped again for each form. Duplicate addresses and empty address lists behave as before, because the loop is untouched. The dispatch order, and stopping at the first failed send, stay the same too.

A test should dispatch with a metadata item, for example id `OrderNumber` and value `PO-77`. It should follow the link in the mail and check that the opened form contains both the field and the value, not just the field name. Ideally it also checks that a dispatch without metadata still creates its forms and returns OK.